Opening the activity from a notification makes the app freeze briefly while it tells the server the notification was read, because that request runs on the UI thread. On a slow network this is noticeable and can risk an "app not responding" prompt. Separately, tapping "Yes" on the call confirmation dialogs, or choosing to send an SMS, can crash the app when no app can handle the intent or the call fails, because failures inside those callbacks are not handled. Resuming should stay responsive, and these actions should fail gracefully instead of crashing.

In OnResume, when the intent carries fromNotification, the code reads notificationId, builds a timestamp, and then creates an HttpWebRequest to Consts.API_POST_NOTIFICATION_URL plus the id, sets JSON content type and POST, and reads the response, all inline. The comment already admits this is a blocking POST on the UI thread whose failures are only logged. Nothing after it depends on the result, so it is fire-and-forget work that simply doesn't belong on the main thread.

The simplest fix the surrounding code suggests is to hand the request body to System.Threading.ThreadPool.QueueUserWorkItem. I'd rather not restructure into async/await here, since the existing code uses synchronous HttpWebRequest calls and the outer try/catch pattern; moving to async would mean a wider rewrite of request and stream handling. The catch: the existing outer try in OnResume no longer covers exceptions thrown on the pool thread, and an unhandled exception there would take down the process. So the work item needs its own try/catch that calls Utils.writeToDeviceLog. notId and currentDate are captured before queueing, so reading Intent happens on the UI thread as before. If OnResume fires twice quickly, two POSTs may go out; that was already true. I'll update the comment to say the POST runs on a pool thread.

The dialog callbacks have the same scoping problem: the lambdas passed to SetPositiveButton run later, outside the try that surrounds dialog construction, which the comment there notes. StartActivity with ActionCall can throw ActivityNotFoundException on devices without telephony, and other exceptions, for instance around the CALL_PHONE permission, are plausible. I'll wrap StartActivity in both call confirmation handlers: ActivityNotFoundException shows a short "No Application Available" toast, and anything else goes to writeToDeviceLog. The SMS handler is an event lambda too, so despite the outer catch of ActivityNotFoundException it's not protected at invocation time; I'll wrap its StartActivity with the same toast handling. That outer catch already uses this message, so the text stays consistent.

For testing: launching from a notification should not stall the UI, and with the network off, or with the POST failing, the app should stay up and log the error. On an emulator or tablet without a dialer, confirming a call should show the toast instead of crashing, and the same goes for the SMS action when no messaging app exists.